The cash register UI tests are flaky. Selecting a brand tab (Hugin, Pavo, ProPay, Ödeal) on the cash register settings page sometimes does nothing. The test then fills in the wrong panel or times out waiting for the tab to become active. Separately, the PAVO and ProPay retry rule tests set the program's data folder themselves, partway through the run, while the register services have already started. The services end up using inconsistent stores, and the variable also leaks to other tests. I want tab selection to be reliable. I also want the whole fixture to run against one temporary data folder from start to finish and restore the previous value afterwards.

Today the settings helper navigates to `/cash-register`, clicks the tab by role, and then waits up to 5000 ms for a `.mud-tab-active` element containing the tab text. On timeout it dumps a screenshot and the HTML to /tmp and rethrows. That dump is leftover diagnostics. The failure is real, though: a click that lands while MudTabs is first rendering can be dropped, so the tab never becomes active. The Ödeal step in `RegisterTests` goes further and clicks the tab with no wait at all.

I don't want to just lengthen the timeout, because a lost click stays lost however long I wait. I'll add one static helper, `SelectTabAsync`, that both the settings helper and the Ödeal step use. It first waits for the "Ayarları Kaydet" button, which is a reasonable sign the card has rendered. It then reads the tab header's `aria-selected` and keeps clicking until that reads "true", pausing 300 ms after each click. The loop clicks at least once even if the tab already looks selected, because the initial state could be stale from a previous visit. It gives up after 20 tries with a Turkish message, matching the app's other strings. Checking `aria-selected` on the header itself is more direct than matching `.mud-tab-active` by text, which could also match a different element. The settings component is also being reshaped so each panel wraps its content in its own div, rather than relying on MudTabs' `PanelClass`. That shouldn't change the accessible tab roles, but it's worth confirming the "Ayarları Kaydet" button is still outside the tabs so it's visible whichever tab is active.

On the data folder, `ServiceDataDir` is a public property. The two rule tests call `Environment.SetEnvironmentVariable("PELVAZA_DATA_DIR", …)` inside their own bodies, but `CashRegistersApp.Create` has already run in `InitializeAsync` by then. Anything the hosted services read at startup would have come from whatever value was there before, probably a real user folder or another fixture's leftover. The value also never gets restored, so later collections inherit it.

I'll make the folder a private field. I'll capture the existing variable value when the fixture is constructed and set the variable in `InitializeAsync` before creating the register app. In `DisposeAsync` I'll restore the captured value, which may be null and therefore clears the variable, and only then delete the temp folder. The deletion still swallows `IOException`. With that in place, the per-test `SetEnvironmentVariable` calls can go, and the rule tests stop touching `app.ServiceDataDir`, so nothing else needs the public property. I should check that no other test references it.

An environment variable is process-wide, so two fixtures running in parallel would still overwrite each other. The shared test host is disabling test parallelization at assembly level for exactly that reason, so this save-and-restore approach is enough. I won't invent a per-fixture injection mechanism into the services.

For tests, the existing Ödeal and brand-settings flows should pass repeatedly without the /tmp dumps. The PAVO retry test should return the same receipt for the same request id or cart until the local save is marked. The ProPay retry test should answer from the store without resending. Both should work now that the store comes from a folder set before startup. A check worth adding is that after dispose the variable is back at its prior value.